Several job tests pass without proving what they claim. The miss test never checks that a missed form goes back to its start height, and the restart test checks the player's reset position without first moving the player, so the check would pass even if restarting did nothing. The out-of-view test also asserts something about ordinary forms that is not its subject. The inventory listing test finds items through their parent's name, which breaks if the hierarchy changes. The tests should show real resets and find purchased items reliably.

Right now J07_Misses_AreCountedUntilTheThirdEndsTheRound hits the ground with Form1(Clone) and checks the "Wasted" counter and that the form is turned off. It never checks where the form ends up, so a miss that leaves the form wherever it fell would still pass. J12_Restart_Menu_Quit_Page asserts that after RestartGame the player is at (0, -2), but the player is probably already there when the round starts, so that assertion cannot catch a restart that skips the reset.

The fix in both cases is to move the object away from its start before the action. For the miss I place Form1(Clone) at y = -5 before the ground hit and then assert its y is 6. That gives a position that differs from the expected one, so an unchanged form fails. For the restart I place Player at (3, 3, 0) before the ground hit, tap and RestartGame, so the existing (0, -2) check only passes if the position really is reset. I keep the existing counter and state assertions as they are.

J07_AFormOutOfView_IsReset opens with a normal Round, hides Form3(Clone)/Point and asserts the form stays on. That checks ordinary forms, which is not what the test is named for; its real subject is the trouble form that goes out of view and is reset without counting as a miss. I drop that opening so the test begins with the two trouble-mode PlayAdOrPlayMode clicks. That flow probably starts its own round, but I still need to confirm it works without the earlier Round call.

In the purchase test, the inventory items are collected by taking InventoryData from every object and keeping those whose parent is named "List". That ties the test to the parent's name and leans on a null-conditional on a component, which is fragile. Filtering EngineLoop.Objects by the name "InventoryItem(Clone)" before getting the component is more direct. It still has to return exactly the VIP Licence and Trouble Mode entries in that order, which the following assertions pin down.